The units test class carries two scenario tests that are more fragile than they are useful: one checks that a two-gun ground unit sleeps until woken and that its death moves the shared "ExplosionBig" effect onto it, then parks it far away and drops its collider; the other checks that the action zone wakes a turret by its component name. Both lean on long simulated waits, exact positions and scene objects looked up by name. Please take these two scenarios and their private setup helpers out of the class, and leave the remaining unit tests untouched.

Right now the class has two private static helpers near the top. `Unit` builds a GameObject with a "hitbox" child tagged "enemy" carrying a 10×10×10 BoxCollider and a "body" child tagged "mesh". `Awake<T>` adds a graph component, runs 0.2 seconds, asserts the graph is still disabled, then enables it by hand as the activation zone would. Two tests use them: `AGunUnitSleepsUntilWokenAndItsDeathFlashesTheSceneExplosionOnItAndDropsItsCollider` and `TheActionZoneWakesASleepingTurretByItsComponentName`.

The trouble is what these tests hang on. The gun-unit test creates five particle-system objects by name so the unit can find them, checks the collider's name is exactly "GroundUnitCollider(Clone)", fires shots with fixed damage, waits 0.05, 0.2, 0.02 and then 3.5 seconds, and asserts the explosion sits at the tank's position and later at (10000, 0, 0). The zone test builds a kinematic Rigidbody with three trigger children placed at z 100 or 300, then moves the turret into the zone and expects its graph enabled after 0.1 seconds. Each assertion is coupled to a timing window, a magic parking position, or an object name string, so any harmless change to how units look up effects or how long an explosion lingers breaks them without a real regression.

I could try to loosen them — wait longer, drop the position checks, assert only on Health — but what is left would barely say anything beyond what the remaining damage and kill tests already cover, and it would still need the whole fake scene of named effects and zones. Rewriting them against some cleaner seam would mean touching the unit components, and this request is to keep the production code as it is. Removing the two tests outright is the smaller and more honest step.

Once the tests go, `Unit` and `Awake<T>` have no callers in the portion I'm editing, so they go with them rather than sitting around unused. Before deleting I need to check the rest of the class for any other use of either name; the later tests probably build their subjects differently, but that needs a look. The shared helpers `Child`, `Shot` and `Run` come from elsewhere and are still used by other tests, so they stay. Nothing outside this file needs to change.

An edge I want to keep in mind: the deleted gun-unit and zone tests were the places here that asserted a unit stays disabled until woken. Losing that is a deliberate trade, not an accident, and if sleeping behaviour matters later it deserves a test that doesn't depend on 0.2-second guesses. I also need to make sure the brace structure stays correct where the air-turret test now runs straight into the next test.

What should still be pinned down after this is unchanged: the player-health check ending at 90, and `AnAirTurretKilledByTwoShotsAtOnceCountsOneAirKillAndScoresOnce`, which asserts `Data.UNITS_KILLED` is 1, `Data.zUNITSKILLED_AIR` is 1 and `Data.zUNITSKILLED_GROUND` is 0. Those remain the class's guard against double-counting kills, and the suite should build and pass with them intact.